Generating the parameters type for a sub-action fails when the dynamic module is created, so actions whose parameters are built this way cannot run. The parameters object should be built entirely in memory, and the emitted assembly should still be unloadable once it is no longer used.

The assembly is defined with AssemblyBuilderAccess.RunAndCollect, which is deliberately transient so that the assembly emitted on each call can be collected. However, the module is defined through the DefineDynamicModule overload that takes a file name built from actionName_p and subActionName_p, ending in ".Parameters.dll". That overload is meant for persistable assemblies, so on a run-and-collect assembly it throws, probably a NotSupportedException. The code never gets as far as defining the "{subAction}Parameters" type.

One fix the code itself suggests is switching the access mode to RunAndSave. That would go against the stated intent of the comment and would write a file for every call. Instead I keep RunAndCollect and use the name-only overload, so the module exists purely in memory. Nothing here relies on the .dll file name, but I still need to check whether anything elsewhere expects that file on disk. A test should build the parameters type for a sub-action with several ClaParamInfo_cls entries without throwing, and should call the method repeatedly for the same action and sub-action to confirm that each call succeeds.